The view model that starts a TNDpay fuel transaction is hard to read because several names say something other than what they hold. The field storing the raw reply from the start call is named like the backing field of the TransactionID property, yet it often holds an error text instead. A variable prefixed "has" is not a boolean, a collection of cards has a singular name, and there are throwaway temporaries and an unused result. Please tidy these names so the flow reads correctly. Behaviour must stay exactly the same.

When the user starts fuelling, the view model awaits _pay_API.StartTNDpayFuel and stores the returned string in the field _TransactionID. As the existing comment says, that string is either a transaction GUID or an error text. If Guid.TryParse fails, a switch compares it against exact server strings and passes it to Messages.TransactionFailed in the default case. If it parses, it is copied into the public TransactionID property and into UserSettings.PendingTransactionID before polling starts. So the field holds "the answer to the start request", not a transaction ID.

The real problem is the name. _TransactionID looks like the private backing field of TransactionID, so a reader could assume the two always match, or that an error text could end up as the pending transaction ID. Neither happens, because the copy only takes place in the success branch. I am renaming the field to startAnswer and dropping the intermediate local result, assigning the awaited call straight to it. I keep it as a field rather than a local so the change stays a pure rename and does not touch the class's shape. Other members may still use the old name, so I need to search the whole file for _TransactionID and update every use, or the code will not compile.

The same tidy-up covers a few nearby names. hasPostPayInformation holds the pump's transactionDetails object, not a bool, so it becomes postPayInformation. The body then reads the same object again into detail. I leave that re-query alone because removing it goes beyond renaming. In the card list, the ObservableCollection named card becomes cards, and the pointless selectedCard alias inside the foreach goes away, so each unlocked item is added directly. The filter on isLocked == false stays as it is. The default-card path assigns the result of GetCardByID straight to SelectedCard instead of going through a temporary.

Two more spots have temporaries that only feed a property: the SelectStation view and the CardNotValidForTNDpay view. Each now assigns the new view straight to CurrentView. The geolocation call assigns its result to CLocation, which is never read. The lambda itself sets CurrentLocation, so I discard the return value and keep the await. That keeps the main-thread invocation and its ordering. The main risk to watch in all of these is evaluation order. Every replaced temporary is assigned and then used immediately with nothing in between, so inlining does not reorder anything.

I am deliberately not changing the error handling. The switch still relies on exact server wording and still falls through to the default case when that wording changes. The comment noting that IsLoading stays true when returning after showing the card list also describes behaviour I am not touching. Changing either would mix a behaviour change into what should be a reviewable rename.

Since nothing should behave differently, tests should pin down the current behaviour. A GUID reply should set TransactionID, clear GivenPin and store the same string in UserSettings.PendingTransactionID alongside the card ID. A non-GUID reply should reach TransactionFailed with the exact text, set IsCommunicating to false, and leave the pending settings untouched. The card list should contain only unlocked cards, and CurrentView should end up as the expected view type in both the station and TNDpay-disabled paths.